On the trade house sell page, the quantity that gets sold can differ from the quantity on screen. If a price reply comes in after I raise the count (say to 3), the display drops back to 1, but selling still sends the earlier count. Clearing the count box or editing it before a price has arrived also causes errors. The sell request should always use the count the page shows.

When a price reply arrives for the selected item, the handler resets the display. It sets TotalPrice from CurDmd.price and SellNum.text to "1", but it never touches CurMaxSellNum, which is what the sell request actually uses. So after Plus twice and a second price reply, the page shows 1 while CurMaxSellNum is still 3. The smallest fix is to set CurMaxSellNum to 1 right where SellNum.text is set, so the stored value and the displayed value stay the same. Re-reading the text field at sell time would be a wider change.

The input handler has two more failure points. It runs int.Parse on the filtered digit string, which throws when the string is empty, so an empty string should fall back to 1. Both quantity paths then multiply by CurDmd.price, and CurDmd is probably null until a price reply lands. After the count is clamped and shown, they should return early when CurDmd is null. A test should select an item, receive a price, press Plus to 3, receive the price again, and check that the shown count is 1 and that the sell request carries count 1 at price 20.